In the VariableEngine code, several local variable names mislead readers. In the routine that turns a two-dimensional array of column values into a DataTable, the outer loop counter is called columnIndex even though each pass adds a row. In the routine that expands %...% expressions, the flag that tracks whether we are inside an expression is called inQuotes, though no quotes are involved. Other locals elsewhere are misspelled or vague. Please rename them to say what they mean, with no change in behaviour, so the code is easier to review and maintain.

The DataTable builder first adds one column per column name. It then loops over columnValues.GetLength(1), calling table.Rows.Add() each time, and an inner loop over GetLength(0) fills row[columnValuesIndex] from columnValues[columnValuesIndex, columnIndex]. So the first dimension is really the column and the second is the row. Yet the outer counter is named columnIndex and the inner one columnValuesIndex, which reads as if the code were transposed. I'll rename the outer counter to rowIndex and the inner to columnIndex. The bounds, the indexing order and the assignment stay exactly the same. I am not changing the array layout, because callers probably depend on the [column, row] shape.

The expression expander walks the string one character at a time. A doubled %% is an escaped percent sign. A lone % either opens an expression or closes one, and closing evaluates the text that has built up in exprBuilder. An empty or whitespace-only expression throws VariableEngineSyntaxErrorException, and so does a % left unclosed at the end. The flag driving all this is inQuotes, which is the wrong idea. I'll rename it to inExpression everywhere it appears: the escape branch, the open/close toggle, the per-character append, and the final unterminated check. No logic moves.

The same cleanup covers other files. deVariableCatalog becomes datasetCatalog, subScrptName becomes functionSubScriptName, Test becomes arrayTypeName, the misspelled indexForMulitDimArray is corrected, and factorArray becomes restoredArray. These are all local names, so nothing public changes. Existing tests should pass unchanged. Two checks are worth keeping, if they aren't there already. One is that a non-square array produces GetLength(1) rows of GetLength(0) columns. The other is that %% escapes, empty expressions and an unclosed % still behave as before.